The connection window ("Verbindung") only offers LAN, IPT and Offline. There is no way to reach a MUC through a serial modem from it, although the program can dial out that way. The user needs to enter a number, COM port and line settings (baud rate, data bits, parity, stop bits, flow control) and connect. A running attempt should also be stoppable. Separately, the address, port and gate fields are filled only once, when the window is built. So changes made under Datei > Einstellungen... do not show up. While IPT is chosen, the IPT master's address should be shown, not the LAN server's.

Today Connection builds a fixed column of rows: type, address, port, SSL, server ID, user, password, then the three IPT fields, and under them Connect and Close. Sources maps the combo index to LAN, IPT and OFFLINE, and ShowFieldsOfSource only enables or disables fields. The address, port and gate boxes get CommonResources.tcpServerIP, tcpServerPort and iptMaster_Gatename in the constructor and are never refreshed. That is why new settings never appear, and why the IPT choice shows the LAN server's address. DoConnect sets iptMaster_Gatename for IPT but leaves iptMaster_IP and iptMaster_Port as they are.

For the modem I add MODEM to Sources and "Modem" to the combo, both before Offline so the indices still line up. The modem has no use for the address, port, SSL or IPT rows, so I place its seven rows on top of them instead of growing the window. The number, COM port and baud rate go from where the address row starts. Data bits, parity, stop bits and flow control go from where the gate row starts, and the flow control row is the one extra. Disabling is no longer enough when two controls share a spot, so the rows must really be hidden, labels included. AddRow keeps each label in its field's Tag, which lets ShowRow toggle both without a second table. Server ID, user and password stay visible for every source.

The lists use the strings the remote control's jobs store in CommonResources. Parity uses the enum names. Stop bits and flow control need parallel arrays, because "1.5" and "Xon/Xoff" are not enum names. DoConnect skips the address and port check for MODEM. It writes the fields back into the modem settings and calls mainForm.ConnectToMODEM with the parsed values. The SelectedIndex lookups depend on each list having a selection, which Refresh sets from settings. I still need to check that the stored values match those strings. Rsp_ConnectToSerialModem goes into the same case as the LAN and IPT responses, so its result lands in the info text. A Stop button calls the matching StopAttemptConnectTo... method; the modem one needs the COM port. The buttons get narrower so three fit on the row.

For the settings, I add a public Refresh, declared new over Control.Refresh, that reloads all of these fields. It picks iptMaster_IP and iptMaster_Port while IPT is chosen, otherwise the LAN server. The constructor calls it instead of seeding values inline. The main window probably has to call it after the settings dialog; that still needs a look. I don't reload on every source switch, so a typed address isn't overwritten. To keep the two views consistent, an IPT connect now also stores the address and port into iptMaster_IP and iptMaster_Port. The ARC scripting preset gets a MODEM branch: it calls Refresh and then fills server ID, user and password from the modem settings, like the IPT branch does. The comment at OWCmd_ConnectToMODEM in the main window still speaks of the GPRS source and should point to the window's modem source.

A test should open the window, choose Modem, and set a bogus port with non-default values: 19200, 7, Even, 2, Xon/Xoff and a number. After Connect it should wait for the failure text and read the message handler's serial structure. That pins down that every field arrives with the right enum value and that the controller falls back to CtrlStateIdle. No real port needs to open. A second test should change the LAN port through the settings and expect the window to show it at once.